This file relies on bare numbers whose meaning isn't obvious. Company categories 3 and 4 decide who gets per-client check counts, and reporting classes 0 and 1 mean W-2 versus 1099. A reader has to trust comments to know what they mean, and one comment about passing a frequency parameter no longer matches the code next to it. Several query builders are also reset right after being created. I'd like these spots to read in business terms, with no change in behaviour, so the next person can check and change them without guessing.

Right now, after recording a company's check count, the code calls GetClientCheckCnt only when `category == 3 || category == 4`. A comment says these categories get per-client counts but not what they are. The W-2/1099 count query binds `@ReportingClass` to `w2 ? 0 : 1`, and only a comment explains the mapping. The weekly date range subtracts a literal 0 from `(int)DateTime.Now.DayOfWeek`, which makes sense only if you know Sunday is 0. The monthly range builds its first-of-month date with the literal `01`. None of this is wrong, but every one of these spots makes the reader decode a number.

I want names the domain uses. Categories 3 and 4 are professional employer organizations and fiscal agents, so I'll compare against named company-category constants and reword the comment to say that plainly. Reporting classes get W2 and Ten99 names, which makes the comment redundant, so I'll drop it. For the week start I'll subtract `(int)DayOfWeek.Sunday`. That keeps the arithmetic identical but shows why the offset is there. The `01` becomes `1`. The comment above the errorFlag check says it passes the frequency parameter to GetCheckAndEmpCnt, which doesn't describe the check beneath it, so it goes.

I'm choosing named constants over an enum on purpose. An enum would force casts at the category comparison. It would also risk changing what gets handed to `cmd.Parameters.AddWithValue`, because the Psql provider could infer a different parameter type from an enum than from an int. The constants need to be plain integers with the same values: 3 and 4 for the categories, 0 and 1 for the reporting classes. Then the comparison and the bound parameter stay byte-for-byte equivalent. I need to confirm whether a shared Constants class already exists in the project or has to be extended, and that the names don't collide with anything there.

The StringBuilder resets are the other piece of noise. In the tax-responsibility count method the builder is constructed with an empty string and then has `Length = 0` set immediately. In the client-check insert it's constructed empty and reset right away. Both resets do nothing. The insert/update branch on isNew also resets sbQuery before appending. Before I remove that one I have to check that nothing earlier in that method has appended to the same builder. If something has, removing the reset would glue two statements together. I expect it's a fresh builder in that scope, but it needs a look. In the related helper file the same tidy-up applies: CultureInfo and EventLog are written with fully qualified names even though the short names already work there. I'll shorten them.

Edge cases are mostly about preserving behaviour. On a Sunday, subCnt must still be 0, so the start date lands seven days back. The monthly computation must still roll January back to December of the prior year. Neither changes, because the values are the same. Categories other than 3 and 4 must still skip GetClientCheckCnt.

For tests I'd pin down behaviour rather than wording. Only categories 3 and 4 trigger the per-client count. The reporting-class parameter is 0 when w2 is true and 1 otherwise, with the same parameter type as before. The weekly range for a fixed "now" on Sunday and on Wednesday gives the expected Sunday-to-Saturday window. The monthly range for dates in March and January gives the whole previous month. The generated INSERT and UPDATE text for the count table contains exactly one statement.